The test database fixture starts the kernel with only the host assembly and the MelnoFen library assembly. The new payment library's plugins, such as its models and migration scripts, never load. As a result its tables are never created, and payment features cannot be tested against the test database.

Right now DatabaseFixture drops and recreates lanvavan_test, then calls Program.Start with two assemblies: the Program assembly and the one holding PluginTransactionDataFacade. After that, IPluginDatabaseCreation.CreateDatabase builds the schema from whatever plugins the kernel found. The payment library is a separate assembly in LanvaVan.Payment.Lib. It brings its own PluginMigrationScriptsPayment and stored models like PluginModelPaymentSetting. Because the kernel never sees that assembly, those migrations and models probably never take part in database creation.

The simplest fix is to add the payment assembly to the array passed to Program.Start. I reach it through typeof(PaymentSetting).Assembly, the same way the existing anchors are reached, which needs a using for LanvaVan.Payment.Lib. I stay with explicit assembly anchors rather than any kind of discovery, so the fixture keeps matching the existing pattern. The test project probably needs a reference to the payment project as well, so that still needs a look. A test should check that payment tables such as payment_setting and transfer_protocol exist after the fixture runs.